In the slider needle control, the two fields that track where the needle sits are named as if they hold the scale value. They actually hold a position along the track: a fraction from 0 to 1, pinned just outside that range when off-scale, or -1 when the value cannot be read. Anyone working on the drawing code has to stop and work out which meaning is in play, because the code also handles real values and their conversion. Please rename these fields so the names say what they hold, with no change to how the needle moves, redraws or paints.

SliderNeedle keeps two private doubles, _currentValue and _lastValue. CalculatePosition fills _currentValue from ValueToFraction(value, objScale). Anything above 1.0 becomes 1.03, anything below 0.0 becomes -0.03, and a non-Double value becomes -1.0. It then compares that with _lastValue to decide on a redraw. The draw path copies _currentValue into _lastValue, but only while the needle is visible. The handle, arrow and line drawing methods, and the bar fill with its _centred branch, all multiply _currentValue by the usable track length or test it against 0.0 and 1.0.

So neither field ever holds a value in scale units. The name "Value" sits next to real values: the value argument, _centrePoint, and the conversion calls. That makes the maths read wrongly. A line like ScaleY(Offset + (1 - 2 * Offset) * _currentValue) looks like a unit mismatch until you trace the assignment back. The bar code compares _currentValue directly with objScale.ValueToFraction(_centrePoint), which is only correct because both sides are fractions, and the current name hides that.

I'll rename them to _currentFraction and _lastFraction and leave the logic alone. The code suggests another route: store the real value and convert to a fraction at draw time, which would make the old names accurate. I don't want that. It would move the clamping and the sentinel handling into every draw method. It would also change when the redraw test compares numbers, and probably how the needle behaves if the scale's range changes between a calculate pass and a paint. A rename fixes the readability problem and adds no behaviour risk.

The edge values still fit the new name. -0.03 and 1.03 are fractions just past the track ends, and the draw methods handle them in their own out-of-range branches. -1.0 is a sentinel, and the comment on the last-position field already describes -1 as outside 0..1, which reads naturally for a fraction. The one-pixel threshold compares DrawRect.Width or Height times each field. That product is a pixel distance only because the fields are fractions, so the new names make that line easier to check, not harder.

Both fields are private, so the rename stays inside this class. I need to cover the two declarations, the constructor defaults (0.0 and -1.0), every read and write in CalculatePosition, the hand-off in the draw path, and every use in DrawNeedleHandle, the arrow and line drawing, and the bar fill. Existing comments that say "value", such as the note that a non-Double value yields -1, refer to the input and can stay. I'll still check whether any subclass or partial declaration elsewhere touches these fields through reflection or a shared name, though that seems unlikely.

Since nothing should change in behaviour, tests should pin down the current outcomes so that a slipped reference shows up. I'd check the RequestRedraw result for a first call, for a move of one pixel or less, and for a larger move. I'd check the out-of-range values that give -0.03 and 1.03, and the non-Double input. I'd check that a hidden needle keeps asking for a redraw. I'd also compare the painted positions (_currentPixel or the rendered output) for each style in both orientations, with AntiClockwise on and off, and for the centred bar on either side of the centre point.